The CPF calculation gets two cases wrong. When an employee has already received additional wages earlier in the year, a new bonus is still capped as if none had been paid, so it can exceed what is left of the annual ceiling. Separately, in the wage band above 500, the employee share always phases in at 60% of the excess, which is only right for full-rate employees. A first-year PR, for example, gets a far too large deduction. Both should follow the employee's actual position and rate.

In `Calculate`, `remainingAnnualCap` is `AnnualWageCeiling` minus the sum of `ytdOrdinaryWage` and `cappedOrdinaryWage`. The method already takes `ytdAdditionalWage` but leaves it out of that sum. An employee who got a bonus earlier in the year therefore gets the full remaining room again for a second bonus. The fix is to subtract `ytdAdditionalWage` as well. The `Math.Max(0m, …)` floor stays, so the cap still cannot go negative. The doc comment should say "year-to-date wages" instead of implying only ordinary wage counts. The existing example (YTD OW 95,000, YTD AW 0) gives the same result as before.

In the transition branch, `employeeContribution` is `(totalWage - 500m) * 0.6m`. That constant only works for a 20% employee rate. The aim is for the employee share to reach the full rate at 750. That happens when the factor is three times the rate, because 250 × 3r equals 750 × r. So I replace 0.6 with `employeeRate * 3m / 100m`. This keeps the citizen result of 60 at a total of 600 and scales correctly for lower rates. I would rather derive the factor than add a rate-keyed lookup, since `employeeRate` is already in scope in that branch. The employer line there stays as it is.

Tests should pin down four things. A second bonus with earlier YTD additional wage gets only the ceiling left over: OW 5000, AW 10000, YTD OW 90000, YTD AW 5000 should cap AW at 2000. The existing citizen case at 600 should still give 60/102. A first-year PR at 600 should now give 15 for the employee against 24 for the employer. The existing capped-to-zero example should still hold.